The updater class names the Windows registry wrongly. Its public constant holding the HKEY_LOCAL_MACHINE\SOFTWARE\Lannolio key is called RegisterPath. The private helper that clears the update flags is called ResetRegister. Its summary comment repeats the same wording. "Register" reads like a verb or a different concept, which makes the code and the tests that use the constant harder to follow. The names and the comment should say "registry" so they match what they refer to. Behaviour must stay exactly as it is: the same key, the same value names, and the same update flow.

Today ServiceUpdater exposes a public const string RegisterPath pointing at HKEY_LOCAL_MACHINE\SOFTWARE\Lannolio. Every registry read and write goes through that constant. The pending-status check reads "status" with a default of "check" and compares it case-sensitively to "pending". GetInstalledPath reads "path". GetInstallerPath reads "installer". A private ResetRegister method blanks "installer" and "status" after extraction and leaves "path" alone. The process sequence calls it between ExtractFile and StartProcess. The class summary also refers to "RegisterPath". Nothing here is broken. The problem is purely naming: "register" is not the word for the Windows registry, and it is misleading next to the Registry class calls it is passed to.

I intend to rename the constant to RegistryPath and the method to ResetRegistry, and to update the summary comment to match. I could keep RegisterPath as an obsolete alias beside the new name, but that only makes sense if outside code depends on it. Because it is a const, any other assembly that reads it has the value compiled in, so a rename breaks only its source, not its behaviour at run time. I probably don't need an alias. I should still search the project for any other users of RegisterPath before deciding, since this file and the tests are the ones I know about. ResetRegister is private, so its rename stays inside the class.

The test class uses the constant heavily. The setup writes "path" and "installer". The pending-update test sets "status" to "pending" and afterwards checks that "status" and "installer" are empty strings. The failed-extraction test checks that "pending" and the zip path are kept. The service-loop test sets the status and checks that it gets cleared. The nested UpdateService helper sets an optional status and checks that "installer" still holds the zip path. Every one of those references has to move to RegistryPath or the test project will not compile. I will change only the identifier and leave every value name and expected string untouched.

For edge cases, the rename must not change the constant's value, or the tests and the real service would read a different key. The comment in the status check about a missing value yielding "check" and a missing key making GetValue return null still holds, and I will keep it word for word. The order of StopProcess, RemoveFiles, ExtractFile, reset and StartProcess stays the same, so a failed extraction still throws before the flags are cleared.

As for tests, the existing ones already pin down the behaviour that matters. A successful update clears "status" and "installer" to "". A bad archive leaves "pending" and the installer path in place. A non-pending status leaves old.dll installed and new.dll absent. If they still pass after the rename, that shows the refactor changed names only. I don't need a new test. The main check is that the solution builds with no leftover references to the old names.